When several local notifications are showing, tapping one can open the app with the wrong notification's data, or with nothing, because the other notifications stop working. Also, a notification the app posts itself is not recognised as local when it is tapped. Each notification should open with its own data, and a tapped local notification should arrive marked as local.

When a notification is built with sanitised data, the code copies psanitisedMessage.Data into a dictionary and adds "Local" = "true" if it is missing. The message is then rebuilt as an AndroidSanitisedNotification and its JSON is put on the intent under DataKey. The parser reads the lowercase key "local", so the capitalised entry does nothing and the rebuilt message is never Local. The fix is to check for and add "local" in lowercase. That also keeps any "local" value already in the data. A test should tap a posted notification and pin down that NotificationReceived reports local=true.

The second problem is the PendingIntent. It is created with the shared pendingIntentId and OneShot. Android treats pending intents with the same request code and matching intents as one, so the notifications share a single intent, probably carrying one set of extras. Tapping any of them consumes it, and the others become dead. Passing messageId as the request code gives each notification its own intent. I'll keep OneShot. This relies on messageId being unique per notification, which still needs a look. A test should post two notifications, tap the second and then the first, and check that each delivers its own data.